Updating only some fields of a SourceFarmerLoan record is unreliable. When the caller names a subset of columns, the resulting command does not match the values sent with it. When none of the names matches a known column, the call fails with an exception instead of doing nothing. Separately, loading a record can crash while cleaning up if no result set was produced. Partial updates should send exactly the values for the columns being changed and do nothing harmlessly when nothing matches. Loading should not throw during cleanup.

The partial-update method takes an array of field names, sfstr. It loops over them and, for each recognised column name, appends a "Column = @Column," fragment to query. It then trims the trailing comma and builds "update SourceFarmerLoan set ... where ReceiveNo =@ReceiveNo". The parameter handling does not follow the loop. After the loop it adds all twelve parameters unconditionally, from @ReceiveNo through @InternetUpload, whatever columns were actually selected. The command text and the parameter collection can therefore disagree. If the provider binds by position, as OleDb-style providers do, extra parameters probably shift values into the wrong placeholders. Even with named binding, the command carries values for columns it never touches, and a null field could be a problem depending on how DbParameters.Add handles it.

The simplest fix that keeps the existing shape is to add each parameter inside the same if-branch that adds its SET fragment. The column text and its value then appear together and in the same order. I could instead keep a parallel list and add parameters afterwards, but that duplicates the name checks and brings back the chance of drift. Putting both actions in one brace block per column keeps them tied together. After the loop, @ReceiveNo is still needed for the WHERE clause, so I keep adding it on its own there. If the caller also listed ReceiveNo in sfstr, that name is added twice. Whether the DbParameters collection tolerates a duplicate name, and what that means for positional binding, still needs a look before I rely on this.

There is a second failure in the same method. If sfstr is empty, or none of its entries matches a known column, query stays empty and query.Substring(0, query.Length - 1) throws ArgumentOutOfRangeException. An update with nothing to set has no useful meaning. The method already returns the int from db.ExecuteNonQuery, so returning 0 when query is empty, before the Substring call, fits the existing contract of "rows affected". I want that check before any parameter is added for the WHERE clause, so nothing half-built is left behind. Parameters added in the loop cannot exist in that case anyway, because no branch matched.

Near the top of the file, the code that fills fields such as InternetUpload from dr ends with dsn.Dispose(). If the select path leaves dsn null, for example when no dataset comes back, that line throws NullReferenceException during cleanup. It hides whatever actually happened and crashes a load that could otherwise just leave the fields unset. Guarding the call with a null check is enough. I'm not restructuring this into a using block because that would mean reworking how dsn is obtained in that method.

The field comparisons use exact, case-sensitive Equals, and I'm leaving that as it is. Changing it would alter which inputs callers get matched. No other file needs to change for this, since the method's signature and return type stay the same. I should still check whether callers depend on an exception for an empty field list, though that seems unlikely.

A test should call the partial update with a single column, say Locked, and check the command and its values. The command text should contain only "Locked = @Locked" plus the WHERE clause, and the parameters should be @Locked and @ReceiveNo with the object's current values. Another case should pass an array with no recognised names and expect 0 back with no exception. Passing several columns in different orders should give parameters in that same order. A load test should cover the path where dsn ends up null and confirm no exception escapes from the dispose step.